Two problems in the settings dialog's save path. First, clicking Save assigns the analysis timeout from the dialog before the carton compensation table is checked. If the table is invalid and the user then cancels, the new timeout stays applied anyway. Second, carton descriptions that contain backslashes or double quotes do not survive a round trip through carton.json: backslashes are written unescaped, and on reload an escaped quote cuts the description short. The timeout should change only when the save actually goes through, and any description text should reload exactly as it was typed.

In OnSave, the first thing that happens is that nudTimeout's value is written to AppSettings.Instance.AnalysisTimeout. Only after that are the carton rows validated, and an invalid table makes the method return early. Since AppSettings.Instance is a shared singleton, the assignment has already taken effect in memory. A Cancel after a failed check does not undo it, even though nothing was saved. The fix is to move the assignment to just after validation succeeds, directly before AppSettings.Instance.Save(). I keep the existing ordering where settings are saved before carton.json is written, so a failed file write still leaves the timeout saved. I'll state that in the comment rather than change it here.

The description escaping has a mismatch between the two ends. The writer escapes only double quotes. ExtractString, on reading, undoes both \\ and \", but it finds the end of the string with a plain IndexOf for the next quote. That means a description containing a quote ends at the escaped quote. A description containing a backslash is written raw, so a backslash followed by a quote, or a doubled backslash, gets misread. On the write side I need to escape backslashes first and then quotes. If the order were reversed, the backslashes added for quotes would get doubled. On the read side, IndexOf isn't enough to find the terminator. I need to scan forward from the opening quote and step past two characters whenever I hit a backslash. If the scan reaches the end of the input, the string is unterminated and I return "". That matches the existing behaviour for a missing quote, and it also covers a trailing lone backslash, because the step of two then lands past Length. The Replace chain that unescapes stays as it is. Applying \\ before \" still decodes the sequence backslash-backslash-quote correctly. That's worth checking, but only when a desc ends in a backslash right before a quote.

Tests should round-trip descriptions that contain a quote, a backslash, and both together through write and ExtractString. They should also confirm that an invalid table followed by cancel leaves AnalysisTimeout unchanged.